In the HUD code that plays crowd audio, the timer that delays the crowd chant has a "cat" name and so do its handler parameters. The names are misleading and make the chant logic harder to follow. They should describe what the timer actually does.

Right now the HUD first plays crowdWallaAudio. It then picks a random delay with rand.Next(2, 16), builds a Timer from this.time and that delay, and plays crowdChantAudio when the timer's Stopped event fires. The timer is named catTimer and the handler parameters are catSender and cate. Nothing about cats happens here, so a reader could easily think this timer belongs to some other feature. That is the whole problem: the names do not match the behaviour.

I'll rename the local to chantTimer and the lambda parameters to chantSender and chantArgs. I'm not doing any wider restructuring, such as pulling the chant scheduling into its own method. A plain rename keeps the behaviour exactly the same. The variable is local and neither parameter is used inside the handler, so no other code depends on these names. The random range, the Stopped subscription, the Start call and the following MatchPhase.Play check all stay as they are. There is no new logic to test. A check that the chant still plays after the timer stops is enough.